When records link to each other in a cycle through fields used in their node labels, for example two people who each name the other as Manager with "Manager" among the label's field names, building the graph never finishes. Label building recurses forever. Each label should end after one level of the cycle, giving something like "Ann\n+Bob" and "Bob\n+Ann".

In NodeTemplate's label building, each name field is read from the item. When the value is a linked record whose factory has a template in Builder, the label calls linkTemplate.NodeName on that record and nests the result. Nothing stops the recursion. A record that reaches itself, directly or through a chain of name fields, recurses without end. The existing comment already admits this. A depth limit would cut off legitimate deep chains and still repeat labels inside a cycle. What I want is to skip a linked record whose label is already being built further up the stack.

I'll keep a per-thread set of records currently being named. It is ThreadStatic so that concurrent builds on other threads don't interfere, and it is lazily created because ThreadStatic initialisers only run on one thread. Before recursing, I skip the link if it is the item itself or is already in the set. Otherwise I add the item, recurse, and remove the item in a finally block so an exception can't leave stale entries behind. A skipped link leaves temp empty. How that empty segment is joined into the label still needs a look. The test should check that Ann and Bob, each other's Manager, get the labels "Ann\n+Bob" and "Bob\n+Ann".